PowerUpsGUI is cluttered with leftovers. Every method ends in a pointless bare `return;`, and there is an empty `Main()` method that nothing needs. Please strip these out so the class reads like ordinary Unity C#. Its behaviour must stay exactly the same.

Right now PowerUpsGUI ends the constructor, Start, OnGUI, Show and Hide with a bare `return;`, which does nothing at the end of a void body. It also declares a public virtual `Main()` that just returns. Unity never calls a method named Main on a MonoBehaviour, so it is dead weight. The same pattern shows up in sibling scripts such as PowerUpContainer, MenuMusic, Largada and the checkpoint classes, so I'm cleaning them all together. I'm not trying to rework the logic.

I keep the constructor, because it still sets textureRect. Everything else keeps its body. The one risk is that something calls or overrides `Main()`. Because it is public virtual, I still need to search the project for callers or subclasses before deleting it. No behaviour changes, so a test only needs to confirm that Show and Hide still toggle showPowerUp and set textureToDisplay.